The test classes each carry their own copy of the same small helpers. There are at least two ways of cutting a run's output into its "show" screens, which treat "\r" and the leading piece differently. The commands that log in as Anna through the developer start are written out several times, and so is the joining of command arrays. When one copy changes, the others drift, and the same output can be read differently from one test class to the next. I want each of these helpers to live in one place and be used by every test that needs it, with no change to what any test checks.

Right now the layout tests cut a run's output with a private `Shows`. It strips "\r" and then splits on "== windows" with `StringSplitOptions.RemoveEmptyEntries`, so `screens[0]` is the first show. `ProfileTests.Shown` does almost the same thing, but it keeps empty entries and indexes with `n + 1` to skip the piece before the first marker. The gift, video ads, calendar and news tests each declare an identical `AsAnna` array. `GiftTests.Concat` copies arrays by hand, `WildlifeTests` has its own LINQ `Join`, and `TavernTests.As` builds the developer-login prefix itself. Nothing here is wrong on its own. The problem is that it is the same knowledge written five or six times, in slightly different forms.

I want one splitting rule and one Anna login. The layout tests should call the shared `FriendTests.Shows` instead of their private copy. The Anna-based classes should use `FriendTests.AsAnna`. Joining should go through `Player.Join`, with `Concat` kept as a thin forwarder so its many callers stay as they are. `TavernTests.As` should lean on `ProfileTests.As`. I could have left each class alone and only fixed whichever copy broke next, but that is exactly the drift I'm trying to stop. I also keep the names the tests already call (`Concat`, `Shown`, `As`) rather than rewriting every call site, so the change stays mechanical.

The main thing to get right is the indexing. The private `Shows` dropped empty entries, while `Shown` skipped index 0 explicitly. Rewriting `Shown` as `FriendTests.Shows(screen)[n]` keeps its old meaning only if the shared helper also throws away the piece before the first "== windows". With `RemoveEmptyEntries` that happens only when the piece is empty. If a profile run prints anything before its first show, for example from the developer start, the indices would shift by one. I still need to look at what `Player.Play` emits ahead of the first marker in those runs, and at how `FriendTests.Shows` is written. The "\r" stripping matters too. `Shown` already did it, but the other classes that split on "== windows" directly (video ads, calendar, news, wildlife) don't, and I leave them as they are.

With the private helper gone, `using System;` in the layout tests has no remaining use, because it was there only for `StringSplitOptions`. `System.Linq` and `Xunit` are still needed. I'll let the compiler confirm that nothing else in the file reached for a `System` type without qualification. In `WildlifeTests`, the calls to its old `Join` become `Player.Join(AsBen, new[] { ... })`, so `Player.Join` has to accept the first array plus an array of further commands. The call in `Concat` needs the same thing. Probably it is a `params string[][]` just like the old helper. Each `AsAnna` must hold exactly the same two commands as before, typing "anna-device" into `inputSSID` and then clicking `OnStart`.

`ProfileTests.As` takes over the login prefix for `TavernTests.As`. It needs to produce the same "type GUIDeveloperStart.inputSSID " + ssid and "click GUIDeveloperStart.OnStart" pair in front of the commands, and return the array without playing it. I'll check that its signature matches the `params` call.

For tests, the existing suites are the main guard. Every layout, profile, tavern, gift, calendar, news, video ads and wildlife test should pass unchanged, because none of the assertions move. The index of each screen is what could break quietly, so a focused test of the shared split is worth having. It should pin that output with "\r\n" line ends comes back with "\n" only, that the first element is the first show whether or not text comes before it, and that the count equals the number of shows.